The device list on the main screen only shows devices. A user cannot do anything with a row: they cannot connect or disconnect a headset, give a device a nickname, or ask for a fresh battery reading. The list also does not follow what happens outside the app. When a headset connects or drops, or Bluetooth is switched off or back on, the rows keep showing stale state until the screen reloads. Swiping a row should offer these actions. The list should then stay in step with connection and adapter changes while the screen is open, and re-read the battery when a device comes online.

Today the activity builds the RecyclerView with deviceDataAdapter, loads the list, logs the app-open event and stops there. It already implements the service-connection callbacks, but OnServiceConnected and OnServiceDisconnected are empty. Nothing is listening for connection or adapter-state changes. There is also no way to act on a row beyond what the adapter itself offers. FindPosition(macAddress) and RefreshBattery(position) exist, but only the activity's own flows reach them.

For row actions I want a swipe controller attached through an ItemTouchHelper. The controller is what draws the swiped row, so it needs to know whether to show a pairing button and whether the device is connected. The device data lives in the activity's adapter, so the controller asks through an event whose args the activity fills in: IsPairing from IsPairingSupport and IsConnected from the data. Because the controller may ask about a position that is no longer in the list, that handler checks bounds before it touches the data. The button clicks come back as plain position events.

Pairing toggles the connection. It calls StartPairingLoading on the adapter so the row blinks, then either ConnectProfile or DisconnectProfile through IWBluetoothUtils on the headset profile. The provider currently keeps its headset proxy private, so it needs a read-only HeadsetProfile property. The blinking stops only when the connect service reports back, which keeps the row honest about what actually happened instead of guessing success. The option action is a small dialog with an EditText holding the nickname. On "ok" it stores the value through PreferencesHelper, probably under the existing nickname option key, and refreshes that row. The battery action logs the refresh event and calls RefreshBattery, ignoring negative positions.

To get live state I start the background services from OnCreate through BluetoothServiceManager, initialised with the activity. That probably also binds the connect service back to this activity as the service connection, and I should confirm that. When the binder arrives I keep the service and subscribe to its device-connected and Bluetooth-state events. On disconnect I drop the reference.

The connection event needs care. Every event clears IsBondLoading, so any outcome ends the blink. IsA2DPConnected follows only A2DP events. IsConnected is set to true by any connected event, but it is cleared only by an A2DP event. A link-level connect is useful as a signal that the device is up, but its disconnect report is not trusted to mark the device as gone; the profile decides that. I remember whether the device was connected before the event and call RefreshBattery only on a not-connected-to-connected transition, so repeated events do not spam reads. When the adapter turns off, every row's connected flags are cleared at once. When it turns on, LoadDeviceList runs again and the whole list is notified.

A test should pin that connection logic. A non-A2DP disconnect leaves IsConnected true, while an A2DP disconnect clears both flags. The loading flag is cleared on every event. The battery refresh fires only on a real transition to connected. It should also cover the off and on states, and the status query answering nothing for an out-of-range position.